Checking off a recurring payment gives the next payment the wrong year label whenever the date picked in the main window is in a different year from the payment. For example, a December 2025 rent checked off in March 2026 is labelled for January 2027. Also, if booking the payment into the budget fails, the recurring entry still moves forward, so that payment is silently lost. The label should match the next payment's own date, and a failed booking should leave the recurring entry unchanged.

In the Check handler for ReccuringGrid, the payment is booked inside a try block. The catch only shows ex.Message and then carries on. For an "R" row, it goes on to update InnBudgetR with the next date, month text and prices. So a failed insert still advances the schedule. The year in MonthNew is taken from DataTimePicker.Value.Year, plus one when the row's current month is December. That only holds if the picker happens to sit in the payment's year. The month part already comes from sqlsatMainBase, which is probably the computed next date. Taking the year from that same value keeps the month and year consistent and drops the December special case. Returning from the catch is the simplest way to leave InnBudgetR untouched when the booking fails. Other code after the try may rely on the booking having happened, so I still need to look at what else the handler does after that point.

The test should place a December 2025 recurring rent and open the app on a March 2026 date. After one check, MonthText should be "January,2026". Then a trigger on InnBudget makes inserts fail with "database or disk is full". A second check should show that message, leave DataTimeBox at 5 January 2026, and keep exactly one InnBudget row.